The alliance territory tests on the world map leave the game in a poor state and hide screens behind the game's back. Cleanup goes through a map-leaving helper that is handed a list of views to hide, and the menu and demolish helpers call HideView directly. No test checks that the session really ends up back in the city, so the next test can inherit a broken screen. I want every test in this class to close screens through their own buttons and then assert that it is home. The fortress test should also check that the upgraded fortress really stands built at level 1.

Each test in this class now ends its finally block with WorldMapTests.LeaveMap and a hand-kept list of view names, such as "BattleView", "AllianceBuildDestailView", "MapOperateView" and "DialogView". Those lists have to track every screen a test might open, and they have already grown uneven from one test to the next. OpenMenu hides MapOperateView with UIManager.Instance.HideView before it taps the tile, and Demolish hides AllianceBuildDestailView the same way. Hiding a view directly skips whatever the view's own close button would do, so the state the game sees is not the state a player would reach. Nothing asserts afterwards that we are back in the city.

WayHome already closes screens by clicking their own buttons through its Closers table. Its Go then leaves the map through Btn_Map and waits for fsm state 2 with MainUIView. I'll split the closing loop out as WayHome.CloseScreens and keep Go as close, leave the map, wait. Every finally block then becomes WayHome.Go(). Right after the finally, each test asserts GameSession.AtHome() and passes Scene.Screen() so a failure shows what was on screen. That is better than keeping per-test lists, because a view nobody thought to list still gets closed, and if it doesn't, the assert says so.

AllianceSteps.OpenManage is called while we may be on the map with other screens up, and I'm not sure it copes with that. I'll add a private OpenManage in this class that runs CloseScreens, waits for MainUIView on the map or in the city, clicks Btn_League, waits for Btn_Manage and clicks it. The closing goes through buttons rather than HideView, so it is consistent with the rest.

OpenMenu no longer hides MapOperateView. The catch is that tapping a tile while a menu is open probably just closes that menu. So OpenMenu taps once and gives MapOperateView a single frame to appear. If it doesn't, it taps again, then asserts the menu is up with Scene.Screen() as the message. The single-frame check is deliberately short: it only tells us whether the first tap opened the menu, and the final assert does the real waiting. In Demolish, a details view that is already open gets closed through Details + "Top/Btn_Back" instead of HideView, and only when it is actually showing.

The Chamber of Commerce test taps tile 306,399 after demolishing the other building. That tile may be off screen, or its map data may not be loaded as alliance territory yet. Before opening its menu I'll convert the grid cell to world coordinates with HexUtils.GridToWorld and bring that point on screen with GameSession.OnScreen. Then I'll wait until MapDatabase reports eMapType.Alliance for the cell. I'll also wait for AllianceBuildExplainView to show before reading its title label, instead of reading it right after the click.

For the J094 fortress test, the upgrade should leave the building built. I'll assert iIsRange is 1 on the building record after the upgrade, and that the details view's Lab_Level under BuildLevel reads "Level:1". The doc comment changes to say this. The existing checks on the points cost, the title and the HP label stay as they are.